The problem code passed into SshException in the channel code, and in the session, key-exchange and authentication code, is a type with an opaque name. Its most common member, the one the session reports as "Protocol error.", has an equally meaningless name. Anyone reading a throw site such as "Remote window size overflow." or "Received EOF in an unsuitable channel state." cannot tell what category of failure is being raised. The problem-code type and that member should get descriptive names, used consistently across the codebase. Behaviour, codes and messages must not change.

In this channel class every failure goes through SshException with a flag, a problem code from the type `laxeo`, and a message. Two codes appear here. `laxeo.bfkcq` is used when data cannot be sent in the current channel state, or when a packet arrives while the `drvnp.ayxia` state bit is set. `laxeo.pdysz` covers the rest: remote window overflow past 0xffffffff, data received in the wrong state or beyond the local window, duplicate EOF, duplicate close, and a reply with no pending request. The session's `qabkm` method maps `pdysz` to the format "Protocol error. {0}" and `bfkcq` to "Disconnecting. {0}". So `pdysz` is the general protocol-violation code, but neither name says so.

I'm renaming the type to `SshProblem` and `pdysz` to `PacketParseError` everywhere they occur. That means this file, the session's `qabkm` switch and its `wrapSendError`, the key-exchange handlers, the Diffie-Hellman group-exchange server code and the user-authentication service. Any remaining references in other files still need a look so the build stays whole. I'm leaving the other members (`bfkcq`, `andnk`, `mdzcw`, `fuxrn`, `wopwx`, `uabbf`) under their current names for now and giving a readable name only to the code that is used most often. A broader rename can follow once each member's meaning is confirmed. The session's transport field and constructor parameter move from `njiub` to `ISocketChannel` in the same pass.

The main trap is the disconnect path. The session casts an integer `reasonCode` straight to the problem-code type before calling `SendDisconnectAsync`, which suggests the member values line up with wire-level disconnect reason codes. The rename must therefore keep every underlying numeric value exactly as it is, and must not reorder or insert members. A second point is that `PacketParseError` is a little narrower than how the code is used. Window overflow and unexpected-state cases are protocol violations rather than parse failures in the strict sense. I accept that because the formatted text stays "Protocol error.", so what users see is unchanged.

Nothing in the control flow changes. Each throw keeps its first argument (`true` or `false`) and its message string exactly. Tests should check the following. A channel receiving more data than its local window still raises SshException with the protocol-error code. A window adjust past 0xffffffff still fails with "Remote window size overflow." Sending in a closed state still yields the `bfkcq` code. `qabkm` still produces "Protocol error. {0}" for the renamed member. Casting a known disconnect reason integer still round-trips to the same member.